When a Mậu binh card is dragged and let go, it swaps with whichever slot is nearest to it, even when the drop lands far from any slot. So a loose or accidental release can swap cards the player never aimed at. A swap should happen only when the card is actually dropped over a slot that holds a card; otherwise the card should go back. A successful swap should also play the card-arranging sound so the player hears that it took.

Right now, at the end of a drag, OnEndDrag walks every row and column from hand.GetSlotByIndex and keeps the slot whose transform position is closest to the dragged card's transform. Because nearest starts at float.MaxValue, some non-null slot always wins. The only way the card returns is the check that comes after the search, which I probably need to look at again. Distance alone decides the target, and that is the root of the unintended swaps. I'll instead hit-test the pointer: for each slot, RectTransformUtility.RectangleContainsScreenPoint on its RectTransform at eventData.position. I pass a null camera, which assumes a screen-space overlay canvas, and I should confirm that holds for this canvas. A distance threshold could work too, but it would need tuning to the layout. Testing the real rectangle matches what the player sees.

The search stops at the first hit, ending both loops. Null slots, such as top-row columns that don't exist, are skipped inside the same condition. After AddItemWithAnimation runs on both sides, I play CMauBinh.VXepBai through SoundManager.PlayOneShot, which needs the ResourceSetting.Sounds using. I should check that this constant exists in the other files. Tests should cover three cases: a drop inside a filled slot swaps and plays the sound once, a drop in the gap between slots returns the card with no sound, and a drop over a null top-row position does nothing.